The scan-detail analytics parameters (scan source, connection type, scan method, destination, file format, splitting/index type, plus the index, viewer and advanced-scan flags) have no agreed set of numeric codes in the shared analytics code. Each caller would have to hard-code its own numbers, so reports could mix up or drift in meaning across features and releases. We need one fixed, documented set of codes for every scan-detail parameter, with stable numbers that reporting can rely on. There must also be explicit catch-all codes for "none" and "other".

The GoogleAnalytics4 class in DocumentCaptureCore holds the singleton instance and the event plumbing. Nothing in it defines what value each SCAN_DETAIL_* parameter should carry. Any code that reports a scan would probably pass bare integers, and the meaning of "3" for destination or format would live only in someone's head. What I need is a single place that defines these codes, and the GA4 class is the natural owner because the codes exist only for this telemetry.

I'll define them as enums nested in GoogleAnalytics4, one per parameter family. Enums give callers type checking and readable names, which loose int constants would not. I'll pin each enum's starting number explicitly, because these values leave the application and get compared in reports. Some values need care. Destination uses NONE = 0 for "no destination" and puts OTHER at 99, clear of the sequential range, so new destinations can be added without colliding with it. Format uses OTHER = -1 so that JPEG still starts at 0. The index and viewer families are presence flags for separate parameters, so DISPLAY and OUTPUT both equal 1, and so do PREVIEW and RESULT. That is intentional, even though it means those enums cannot be round-tripped from a number back to a name.

The call sites that build the scan-detail event still need a look so they use these types and cast to int at the point of sending. A test should pin the numeric value of every member, especially the -1, 99 and duplicated 1 entries, so that any accidental renumbering fails the build instead of corrupting the analytics data.